When the ollie pad is scaled up, which happens on larger screens, touches on the outer part of the pad do nothing. The pad is also positioned as if it were unscaled, and the pause button's placement has the same problem. The pad's right column, and the ollie direction it selects, should respond across the pad's full scaled size. A park test should prove that a right-column ollie registers and scores.

The hit test `isButtonRnage` checks a touch against `mc.x` plus `mc.width` and `mc.y` plus `mc.height`, and ignores `scaleX` and `scaleY`. The layout sets `btn_ollie.scaleX` and `scaleY` to `cratio`, but it places the pad using the unscaled width and height. So on screens where `cratio` is above 1, the part of the pad past its unscaled size draws but never takes a touch. The grid's right column sits in that part. I will multiply the hit bounds by the clip's scale, and do the same in the placement of `btn_ollie` and `btn_pause`, so that position and hit area both follow what is drawn. I'm leaving `rt` alone because callers pass 1. Hard-coding `cratio` into the hit test would only cover this one pad, while reading the clip's own scale covers every clip.

In the tests, `Ollie` should take an x offset from the pad's centre. After the Began touch it should assert that `flgTrgOllie` is no longer `TRIGGER_NO`, so a missed touch fails at that point rather than later in the scoring. The score test should ollie at `btnPushWidth * 0.35f`, which lies past the unscaled 100. It should then assert `TRIGGER_OLLIERIGHT` along with `POS_OLLIE` and the existing velocity and points checks.